Searching a token's objects ignores the search template. When a caller starts a find operation with a set of attributes, such as "certificates only" or "private keys only", the native find is started with an empty template, so every object the session can see comes back no matter what was asked for. This breaks any caller that searches by object class and expects only matching objects, for example code that wants to read certificates, public keys and private keys in separate passes. A find must honour the attributes it is given and still allow an empty search.

At present C_FindObjectsInit accepts templateAttrs but never reads it. It always calls the native function with IntPtr.Zero and a count of 0U, which in PKCS#11 means "match everything". The search by class that Session does, one C_FindObjectsInit per ObjectClass, would therefore return the same full object set three times. To fix this I have to build a real CK_ATTRIBUTE array in unmanaged memory and pass its pointer and length. I also switch the using to the static PrilaDex.EDK.Crypto.PKCS11 import, so that CK_ATTRIBUTE and the delegate types resolve the same way they do in the other files that use them.

I marshal by hand rather than declaring the delegate parameter as a managed array. That is because each attribute's pValue must itself point at unmanaged bytes, and DllUtility.InvokeFunction takes an object[] of arguments. I allocate one block of Marshal.SizeOf(CK_ATTRIBUTE) times count bytes. For each attribute I copy its Value into its own AllocHGlobal buffer and write the struct at pTemplate plus size times i. Everything is freed in a finally block, so a failing C_Verify cannot leak memory. There are a few edge cases. A null templateAttrs, or an empty one, keeps the old behaviour: a null pointer with a count of zero. A null Value becomes an empty array, and I allocate at least 1 byte so that AllocHGlobal never gets zero, while ulValueLen still reports the true length of 0.

This assumes that CK_ATTRIBUTE's layout and its (type, pointer, length) constructor match the native header, and that the delegate's second parameter is an IntPtr. Both still need a look. A test should check that a class template for certificates returns only certificate handles, and that an empty or null template still returns all objects.